UI message dispatch currently fails in two situations. It crashes when no static UI message handler has been registered. It also misbehaves when a handler registers or unregisters handlers while a message is being dispatched. Messages should reach every valid handler in both cases.

Right now the handler list is rebuilt by clearing mHandlers and then calling mStaticUiMsgHandler.GetInvocationList() unconditionally. mStaticUiMsgHandler is a delegate field, so it is null until someone subscribes a static handler, and that call throws before any screen handler from m_uiMsgHandler gets added. I'll guard it with a null check so the static handlers are simply skipped when there are none. The ordering comment still holds: when static handlers exist, they go in first.

The dispatch loop indexes mHandlers directly against mHandlers.Count. A handler that responds to a message might register or unregister something, and that could probably rebuild or change mHandlers mid-loop, causing handlers to be skipped, run twice, or hit an out-of-range index. Copying to an array with ToArray() before iterating gives a stable snapshot at little cost. Each handler keeps its own try/catch.

Tests should cover two cases. First, dispatching with no static handler registered. Second, a handler that modifies registrations during dispatch: every handler in the snapshot should still be called exactly once.